When a message list mixes letters from several folders or mailboxes, opening, previewing, replying to, saving or printing a letter can fail. The program looks for the stored file under the currently selected folder and the current mailbox, not where that letter actually lives. Each letter's file should be found under its own folder and mailbox, and the open action should be told that folder and mailbox. RSS items should keep their current behaviour.

In the open routine, when called from the main window (_objListView null), curFolder is always xmlFolderName, the selected folder. That folder builds each selected letter's file path under "\files\" and is passed to OpenEmailFile together with xMail.MailBox, the current letter's mailbox. With several letters selected from different folders or mailboxes, every path is built from one folder and every open is told one mailbox, so some files are not found and the viewer gets the wrong context. The fix is to take cMail.Folder and cMail.MailBox for each letter in the loop, both for the path and for the OpenEmailFile arguments. For RSS I keep the old folder argument, curFolder, since RSS items' Folder probably does not name a mail folder. So curFolder stays xmlFolderName only in the main window when the current letter is RSS or null. The null case matters because curFolder is computed before the null check on xMail.

The same assumption appears in the quick reply, header view, save, attachment print, move-to-outbox and edit paths, and where attachments are listed. Each of those builds the path from the letter's own Folder and MailBox, so the unused currFolder local goes away. A test should select letters from two folders and two mailboxes in one main-window list and check that each opens from its own files directory with its own mailbox. It should also check that a single RSS item still opens unchanged.